The bar segment lengths from the reinforcement segmentation code come out wrong. Segments that cross bends pick up the wrong angle length, and near the end of a bar the lap-splice and cutoff corrections push the end offset and segment length the wrong way. Bar pieces get mis-sized, so the lengths, lap splices and cut lists built from them are wrong.

Where segLen accumulates across bends, the code adds _angleLen[i]. In that branch the bend length that belongs to the current step is probably the one before index i, so it takes the next bend's length. It may also read one past the end on the last pass. I'll use _angleLen[i - 1]. I still need to check that i is never zero on that path. Otherwise the new index goes out of bounds at the start.

The end corrections compute amount = _seg[i] - cutoff - lapsplice - endOffset. That value is negative whenever endOffset + lapsplice exceeds _seg[i] - cutoff. Subtracting it makes endOffset larger and overshoots further, so I'll add it to endOffset in both places. In the second block I'll also add it to the segment so the two move together. In the first block the segment keeps its subtraction, because there the segment grows by what the offset gives up. For the last segment with delta below lapsplice, the segment should shrink by the extension, not grow. Tests should cover a bar with several bends and both end-overlap branches, and check that the segment lengths plus bend lengths still add up to the total bar length.